DownLoadFile never releases the HTTP response it opens. It gets left behind whether the download succeeds, fails partway or returns early. Over time these abandoned responses can exhaust the connections available to the app and stall later requests. Every exit from the method should release the response.

Right now DownLoadFile declares myrp inside the try block and assigns it from GetResponse. Nothing ever closes it. That holds for the early return when ContentLength is negative, for the normal path and for the catch that returns false. An unclosed HttpWebResponse keeps its connection tied up until finalization. Repeated downloads to the same host can then hit the connection limit and hang.

I'll hoist the declaration above the try, initialized to null, and close it in a finally with a null check. The null check matters because GetResponse itself can throw, leaving nothing to close. A using block would also work, but it would mean re-nesting the whole body, and the early return and the existing catch already sit where they are. A finally covers all exits with the least disturbance. The stream reading inside probably deserves its own look for disposal too. A test should show that repeated downloads, including failing ones, don't leak connections or block.